The "simulate newer SP6 version" developer setting has no effect after a restart. The value saved from the base URL settings screen is not the one read back at startup, and resetting developer settings leaves it behind. The toggle should persist and clear like the other developer settings.

At startup this loader reads the bool from SecureStorage under "Developer.SimulateNewerSP6Version" and copies it into AppVersion.SimulateIsNewerSP6Version. The key list used to wipe developer settings also names "SimulateNewerSP6Version". According to the task, the base URL screen stores the flag under a key that does not match these. So the load always finds nothing, and the reset removes a key that is never written. I will switch both places to "SimulateIsNewerSP6Version", which I take to be what BaseUrlView saves. I still need to check BaseUrlView's call to be sure of the exact spelling. I choose to fix the reader rather than the writer so the key stays matched to the property name. A value stored under the old key can be left as it is.

The using for SPiModel.MobileSpecial can go here as well, since that namespace is being dropped across the project. I need to confirm nothing in this file still depends on it. A test should save the flag the way BaseUrlView does, run the loader, and assert that AppVersion.SimulateIsNewerSP6Version becomes true. It should then check that resetting developer settings removes the stored key.